The view models and views carry small bits of dead or noisy code: locals that are assigned and never read, a stray double semicolon, self-assignments, and roundabout type checks. They clutter the code and raise compiler and analyzer warnings. They should be tidied up without changing any behaviour.

In this view model, after `details = products_details` and `CreateLayout()`, the code builds `details_gal` from `details.ToList()` and never uses it. It copies the collection for nothing and triggers an unused-variable warning, so I'll drop it. Further down, `addToFavouritesFrame.Content = addToFavouritesStack; ;` has an extra empty statement. Removing it is purely cosmetic.

The same cleanup pass covers similar patterns elsewhere. There are `isGallery = isGallery` self-assignments in view constructors, which I'll delete rather than rewrite as `this.isGallery = isGallery`. I'll only do that after checking that nothing reads that field expecting the constructor to set it. `sender as Grid is Grid grid` becomes `sender is Grid grid`. Collections created and then immediately overwritten become a single declaration, and temporary template variables get inlined. None of this changes behaviour. The main check is that the existing screens still build and that favourites toggling and gallery navigation still work as before.